The check on the change record written when a note is saved does not cover the record's occupancy field. A note record that wrongly carried an occupancy value would pass unnoticed, and other workstations could misread it as an occupancy change. The check should confirm that field stays zero.

Right now the notes test finds the id of the note "Revisar la caldera". It then counts rows in Registros where venta equals that id, agregar is 1, and reserva and operacion are both 0, and expects exactly 1L. It never looks at the ocupacion column. So a note record that also set an occupancy would still pass. That matters because other workstations probably decide what to refresh from which of these columns is set.

I'll add ocupacion = 0 to the same COUNT rather than write a separate assertion. One query keeps the test strict: it must find one row that matches every column at once. I still need to check how the note insert fills ocupacion. If it leaves the column NULL instead of 0, the stricter query counts nothing and the assertion fails, so the insert may need to write 0 explicitly. The rest of the test, about Beto seeing "Ana Notas" and the empty list for frm_notas(true), stays as it is. Other tests that count Registros rows probably deserve the same look.